The settings form opened from the CALLAZA_KB_NastaveniaS menu does not store the SQL and SAP passwords properly. The encrypted copies are aimed at U_WELRILIO_SQLP and U_WELRILIO_SAPP, but the connection fields of that module live in U_KELAR_* columns. The stored password is therefore probably not the encrypted value the form reads back on reopening. The passwords should be saved encrypted in the right columns and shown decrypted when the form is opened again. The whole save round-trip of this form also needs a test, because nothing covers it today.

When the settings form saves, the update path clears CALLAZA_p_AdditiveValues and then adds two extra values. Each one is the output of CALLAZA_m_EncryptDataG("A", …) applied to the text in CALLAZA_ESQLP or CALLAZA_ESAPP. Both values go to CALLAZA_m_RecordUpdate together with the changed items. The comment above that block says the point is that the table should receive encrypted text, not the decrypted text shown in the items. The target column names are wrong, though. They are U_WELRILIO_SQLP and U_WELRILIO_SAPP, while the rest of the connection settings (the SQL user and SAP user) sit in U_KELAR_SQLU and U_KELAR_SAPU.

My reading is that the password columns are really U_KELAR_SQLP and U_KELAR_SAPP. If so, the encrypted override lands on a column that does not match. Depending on how CALLAZA_m_RecordUpdate merges additive values with changed items, one of two things probably happens: the plain text from the bound item is what gets written, or the update hits a column that is not there. I want to confirm which columns the items bind to before I settle this, but both outcomes are wrong.

The smallest fix is to point the two additive values at U_KELAR_SQLP and U_KELAR_SAPP and leave everything else as it is. Renaming the table fields to match the code would mean a schema change and would break any data already stored. Dropping the additive override and saving the items directly would store the passwords unencrypted, which defeats the purpose of that block. The confirmation items CALLAZA_ESQLP1 and CALLAZA_ESAPP1 are not written through this path, so they need no change.

The more valuable part is a test that drives the whole form the way a user would. It permits only the PLPR, HOTP and FAKTOR modules and seeds a payment method (PRIKAZ) and a postable account (315000). With that setup, the folders of the permitted modules should be visible and the others hidden. The test then fills in the combo, the edit fields on the HOTP tab including both password pairs, the factoring account through the choose-from-list, and an existing output folder, and presses button 1. It checks that the table has one row holding the typed values. It also checks that U_KELAR_SQLP is not the plain password and that decrypting it with the same "A" key returns the original text. Finally it checks that CALLAZA_p_ReportsDirectoryPath becomes the output folder with a trailing backslash, and that p_Nastavenia already reflects the new payment method.

The test then reopens the form and checks that the saved values come back, including the decrypted SQL password. It empties the output folder and saves again. The expected output is the message "Fill in the mandatory fields:  Output folder", and the stored U_CALLAZA_OUT must still hold the earlier path. That confirms the refusal stops the write, not just the UI. To catch only the message from this attempt, I read the console output from a recorded offset.

Two small things to check. The test relies on Take, so System.Linq must be imported in the test file. It also uses an existing Scalar helper, and I need to confirm it returns a string so the comparison with dir works.